Code that uses the parser refers to vendor names on EDbVendor that the enum does not declare, so it fails to compile. Examples are EDBVENDOR_NETEZZA, Snowflake, dbvsqlserver, dbvredshift2 through dbvredshift4, dbvduckdb and dbvkingbase, plus a run of short names such as elm and frn through fsw. Every name callers use should resolve to a real constant with a stable name and ordinal. The vendors that already exist must keep their ordinals so that nothing already relying on them changes. Several other enums in the library have the same gap and need the same fix.

EDbVendor mimics a Java enum. Each vendor, starting with dbvaccess, is a public static property marked with the enum modifiers. A nested enumeration mirrors the constants in declaration order, ending with dbvdatabricks and dbvgaussdb. Callers compile against this surface. When they name a vendor the class does not have, the build fails. I can't remove those references from the callers, so the enum has to provide them.

Every name callers use needs to become a genuine EDbVendor instance with its own name and ordinal. The existing vendors must stay where they are, so the new names go after them. Numbering starts at 36, which means the existing constants probably take ordinals 0 to 35; I should confirm that against the static initialisation. The new constants run contiguously from 36 (EDBVENDOR_NETEZZA) to 93 (fsw), which is 58 of them. Some names, like elm or fsa, have no clear meaning. I'll keep them exactly as callers spell them and won't guess what they stand for.

I won't extend the property-plus-backing-field pattern the existing vendors use. That would mean touching the static constructor for each of the 58 names. Instead I'll declare them as public static readonly fields, each built directly with its name and ordinal. The extra constructor arguments get null, null and 0. Whatever per-vendor data those slots hold stays empty, and any code that reads that data for a vendor probably needs a look to make sure it copes. I'll add a short comment saying these names exist for callers and take the ordinals after the enum's own.

I also have to extend the nested enumeration. It needs the same 58 names after dbvgaussdb, in the same order, so that its positions line up with the ordinals I assign. A mismatch there would quietly send a switch to the wrong case. I'm less sure about values() and valueOf. These fields may not be registered in whatever array backs those methods, so a lookup by name could still fail for the new vendors. That needs checking before I rely on it. There's a related edge case. A name like dbvsqlserver or dbvredshift2 becomes its own object, not an alias for an existing vendor constant. Identity comparisons against an existing vendor won't match it, and code that dispatches on vendor may treat it as unknown.

The same gap exists in other enums, so I'll apply the same treatment to each one. Those are EAlterGroup, EQuoteType, AnalyzeMode, AlterSessionType, EArgumentType, EFunctionReturnsType, AssignType, EXMLCommonDirectiveType, ECopyType, EAlterRoleType, EKeywordType and ESetScope. In each, the added names take the ordinals after that enum's own. Where an enum has a mirroring nested enumeration, as ECopyType, EKeywordType and ESetScope do, it gets the matching entries too.

Tests should check that each new name is reachable as a static member of EDbVendor, and that its name() matches the identifier. Its ordinal should be the expected value, from 36 for EDBVENDOR_NETEZZA to 93 for fsw, with no gaps or duplicates. The original vendors should keep their previous ordinals. Each new member of the nested enumeration should have the same integer value as the ordinal of the constant with the same name. A smaller version of the same checks should cover each of the other enums.